There is no check that a download password set through the device functions actually reaches the device and is verified afterwards. It should be case-sensitive, and verifying against the default password should not pass once a custom one is set. Without that, a regression could slip by unnoticed.

The editor's device functions offer SetDownloadPassword and VerifyDownloadPassword(password, verifyDefaultPassword), but nothing exercises them from start to finish. The test communication adapter in the safety tests cannot help today. It reports a device that is online, holds no parameters, and fails every DownloadFile and UploadFile. The password probably travels to the device as a file, so it could never make the round trip. I prefer to make the adapter keep the files written to it, keyed by path, and hand them back on upload. Faking the device functions themselves would skip the real path through the adapter.

The test, DownloadPasswordIsSetOnTheDeviceAndVerified, builds the editor with a parameter set and gets IDeviceFunctions. It first asserts that verifying "secret" fails before anything is set, which covers a device that has no stored password. It then sets "secret" and checks three things: the exact password verifies, "Secret" is rejected so case matters, and the same password with verifyDefaultPassword true fails.